The end-to-end test that builds a new purchase across its pages never picks a tax code on a line. It checks only loosely what reaches the server: that some linked document exists, a line description and amount, and an account name. So a regression in PayTax code selection, in the stored tax code or tax-exclusive amount, or in the attached photo's bytes would pass unnoticed. I want this test to choose a non-default tax code on one line and to pin down exactly what the server stores. I also want the test file tidied so it reads more easily.

Today `AddLine` opens `PurchaseDetailDataLinePage` from the edit page, chooses an item or an account, optionally types a description, types quantity and price, then taps Done and goes back. It has no way to set a line's tax code, so every line keeps whatever the item or supplier supplies. `NewPurchaseIsBuiltOnItsPagesAndSaved` then checks the stored purchase with separate asserts: `LinkDocumentFile` is not null, there are two lines, line 0's description and amount, and line 1's account. Nothing checks the tax code on any line, the amount before tax, the inventory name, or that the image the user picked is the one that was uploaded.

To cover the tax code I add an optional `tax` argument at the end of `AddLine`, so existing callers are unaffected. When it is given, I tap the "Tax" row, open `TaxCodePayTaxListPage`, and pick from `PayTaxListView` the `TaxCodeView` whose `TaxCodeName` matches. Then I wait to land back on `PurchaseDetailDataLinePage` before Done is tapped. I pass null to `Back` because the picker page is probably popped by the selection itself. That is worth confirming against what `Back` does with a null argument. Reusing `Pick` and `Open` keeps this the same shape as the supplier and account pickers, rather than poking the line's tax field directly, which would skip the page under test.

In the new-purchase test, the "6-1000 Office Supplies" line gets "CAP". The subtotal and total assertion ("127.00" and "139.70") stays as it is, so CAP probably carries the same rate as the code that line would otherwise get. If it does not, that assertion will say so. For the photo, I replace the bare wait on `ImageBtyes` with `WaitFor`, keep the bytes, and compare them with the base64-decoded `LinkDocumentFile`. The line checks fold into tuple asserts. Line 0 has 2 lines total, "Printer Paper", "Paper A4", 18.70 and "GST". Line 1 has the account, "CAP" and an `AmountWithoutTax` of 10, the 11 typed in with the tax taken out. The tuples keep one failure message showing every field at once.

The rest is tidying. I import `System.Threading.Tasks` and `System.Collections.Specialized`, so test signatures read `Task` and the refresh handler uses `INotifyCollectionChanged` directly. `Pick` and `Type` become one-liners. Opening a new purchase goes through `Done(list)` instead of finding the `NavigationBar` and tapping `BtnRight` by hand. This is probably the same tap that `Done` already does on the line and image pages, but I should check that it targets the list page's right button. In the paging test, the 15 extra purchases only need a fresh `PurchasesTransactionsHeaderID`, so I drop the copied `Lines` and the "Extra" memo. They are appended after the existing data, so `Purchases[8]` and the "00000009" row the refresh check renames are unaffected.

One edge to consider is that `Pick` now looks up the `ListView` field twice, inside and outside the wait. Both calls return the same field, so behaviour does not change. Another is that the tax picker may load asynchronously. `Pick` already waits for the matching row, which covers that.

The test should pin down several things: a PayTax code chosen on a line is saved as that line's `TaxCodeName`, the pre-tax amount reflects the chosen code, an item line keeps its item name and GST, and the uploaded document is byte-for-byte the picked photo.